The sales audit screen that shows the day's accounts only works for the note-audit report (26). The account audit, the audit by waiter and the audit by cashier (reports 8, 9 and 11) also need it. For these, the window has no proper title, no account query, nothing to print and no audit-log description. The by-waiter and by-cashier audits should list accounts grouped by waiter or cashier. Separately, the payment end time for a note is sometimes not read correctly. It should come from the last payment row whenever the note has payments.

Today the form branches on modRep in several places, and every branch handles only 26. Load sets the caption and enables sorting on Dg only for 26. The account loader builds strCta only under Case 26, so any other report falls through with whatever strCta already holds. The print routine assigns modDataView only for 26 (davPag, the selected note's payments). The security-log text is written only for 26. Reports 8, 9 and 11 reach this screen with no query, no data to print and no log description.

The plan is to add cases in each of those places rather than build a separate form, because all four reports read the same view, vwAudCta. Report 8 uses the same ordering as 26 (by aFol), so I can share that case. Report 9 orders by aMea and then aFol, and report 11 by aCaj and then aFol. That way the rows arrive grouped for the waiter and cashier layouts. All three get their own caption and have Dg.AllowSorting enabled like 26. For printing, these reports describe the account list, not one note's payments, so modDataView should be davCta. Each report also gets its own strActividad so Registra_seguridad records which audit ran. The printing module also has to map 8, 9 and 11 to their report documents. I should check that the fields those layouts expect are present in vwAudCta.

The end-time bug is in the payment reader. It decides whether to read aHor from the last payment row by checking grdPag.CurrentRowIndex <> -1. That grid index can still be left over from the previous binding. Judging by the grid handling in related forms, this is probably what happens under Mono. When it is stale, the code can set CurrentRowIndex to intReg - 1 even though there are no rows. Or, when the index is -1 but the view has rows, it skips reading the time. intReg already holds davPag.Count, so testing intReg > 0 ties the decision to the view itself. This matches the switch to view counts in the sibling consultation forms.

Tests should open the screen with modRep 8, 9 and 11 and check four things: the caption, the row order (by folio, by waiter then folio, by cashier then folio), that printing hands davCta to the report, and the logged activity text. Report 26 must behave exactly as before. For the end time, a note with payments must yield the last row's aHor in strHor2. A note with no payments must leave strHor2 empty and not raise an error, even after a note that had payments was selected.